When many tabs are opened at once, for example a dozen links launched together, the browser sometimes shows the wrong page. The tab strip highlights the selected tab, and the tab control even reports that tab's page as selected, but on Mono the page actually visible on screen can belong to a different tab. Clicking around the tabs afterwards does not always bring the right page into view. Each tab should always show its own page, both right after a burst of openings and after the user clicks through the tabs in any order.

When a tab finishes growing, the code that builds its ChromeWebTabPage walks the existing TabPages and inserts the new page at the position that matches its item's index in ChromeTabItems. Then it looks up the page whose TabItem is the SelectedItem and shows that one. Pages can arrive in any order, so a new page often goes in at or before the page currently on screen. On Mono the selected index stays numerically the same after such an insert, so it now points at a different page than the one displayed. The control's idea of the selection and the visible page drift apart, and later selection changes can leave the wrong page visible.

My fix is to read ChromeTabControl.SelectedIndex before the insert. If that index is greater than or equal to the insert position, I set it to one more afterwards, so the index follows the page that is actually shown. The existing loop that picks out the SelectedItem's page can stay as it is. The alternative is to re-select by page after every insert, but that still relies on the index being consistent first, and bumping the index is the smallest correction. Inserting after the shown page needs nothing. The case where the control reports no selection at all probably still needs a look.

The test should be made much stronger. I am raising it from six tabs to twelve (pages B through L plus A) and expecting twelve pages. I will compare the set of visible TabPages by index against the page of the selected tab: once right after all tabs have settled, then after every click. The clicks run through every tab in reverse order and then forward from the third tab. That walks the selection both ways across the inserted positions.